The UI test classes each carry their own private copies of the same small steps: starting the form with the standard four-row subtitle loaded, clicking a row of the subtitle grid, and clicking a menu item by name. Row editing, small forms and playback tests all repeat the four-row setup, and menu clicks are spelled out in full everywhere. When one of these steps has to change, every copy has to be found and fixed by hand. These steps should live once in the shared test helpers, with every test class using them. What the tests check should not change.

Right now RowEditingTests defines a private static StartWithFourRows and a SelectRow. StartWithFourRows calls Ui.Start and then invokes "opensubtitle" through Ui.Call, passing a temp file built from Ui.FourRows. SelectRow calls "dataGridView1_CellClick" with a DataGridViewCellEventArgs for column 0 and the given row. SmallFormsTests has the same StartWithFourRows plus its own Click helper, which gets a ToolStripMenuItem by name and calls PerformClick. PlaybackTests has a third copy of StartWithFourRows. Wherever no helper exists, the tests write out Ui.Get<ToolStripMenuItem>(form, "...").PerformClick() inline, and two SmallFormsTests tests call the cell-click handler directly instead of going through a helper.

The problem is only duplication. The copies match today, but if opening a subtitle or selecting a row ever needs an extra step, each class would need its own edit, and the copies could drift apart without anyone noticing. The Ui class is already the shared home for Start, Call, Get, TempFile and FourRows, so it is the natural place for these three as well.

I'm putting public static StartWithFourRows, SelectRow and Menu on Ui, each doing exactly what the private versions did, and I'm deleting the private copies. I'm calling the menu helper Menu and not keeping SmallFormsTests' name Click. At a call site "Ui.Menu(form, name)" says what is being clicked, and Click is too general to sit on a static helper class used across many test classes. I thought about a base test class holding these methods, but the tests already call everything through Ui, so a base class would add a second pattern and gain nothing.

In RowEditingTests, every StartWithFourRows and SelectRow call now goes through Ui, and the add-row, delete, split and backup menu clicks use Ui.Menu. Where a test keeps a menu item in a variable, as with undo and redo, I keep Ui.Get, because the test reads Enabled and calls PerformClick on that same item several times. The other private helpers in RowEditingTests, PauseAt and Press, are specific to this class and stay where they are. SmallFormsTests loses its Click and its StartWithFourRows, and its direct dataGridView1_CellClick calls become Ui.SelectRow. PlaybackTests loses its copy of StartWithFourRows. In the file-handling tests, the inline openSubtitle, saveSubtile and textFile clicks become Ui.Menu, and one test that did Start followed by opensubtitle becomes Ui.StartWithFourRows. Other test files may hold more copies, so I should search for "opensubtitle" and "PerformClick" across the test project to catch any I've missed.

There is one subtle point. StartWithFourRows loads the file by calling opensubtitle directly, so no file dialog opens. Tests that mean to exercise the real open menu, answering a ChooseFile prompt and then clicking openSubtitleToolStripMenuItem, must keep doing that, using Ui.Menu for the click and not the shortcut. Otherwise they would stop testing the dialog path. Also, SelectRow passes a null sender, just as the copies it replaces did, so the handler sees the same input as before.

No new tests are needed. The existing assertions on row text, message text and Enabled state are the check: if every test passes unchanged after the move, the shared helpers behave exactly like the copies they replace. The part worth checking by eye is that each converted call targets the same menu item name and row index as it did before.